Deleting matches from the match list should work the same whether the program runs on Windows or under Mono, as in the job tests. Today that delete step probably fails under Mono. The selected matches must leave the list and their files must go to the recycle bin.

After the user confirms, the delete handler loops once per selected item. Each pass removes the match from `_seasonList` at the selected index. If the file in the item's `Tag` exists, it deletes it through `My.Computer.FileSystem.DeleteFile` with `OnlyErrorDialogs` and `SendToRecycleBin`. Then it removes the list item. `My.Computer` is the project's My-namespace wrapper. Under Mono, or in a test process that is not this program's entry assembly, it probably does not resolve or behave as it does on Windows. That is the same kind of My-namespace gap the settings workaround in the test base deals with.

I'll call the shared `FileIO.FileSystem.DeleteFile` directly with the same arguments. `My.Computer.FileSystem` probably forwards to it, so the recycle-bin option and error dialogs stay as they are. I won't use `File.Delete`, because that would lose the recoverable delete.

Things to check:
- Whether the recycle option does anything sensible on Linux under Mono.
- Other `My.Computer` uses in the project, which may need the same change.

A test should answer the confirmation, then check three things: the match is gone from the list, the count label is updated, and the file no longer exists at its path.